The games service reads its shared games list from more than one thread without any coordination. The duplicate check run when a game is added searches the list, and the cover download walks it with a foreach. Meanwhile the scan and list updates add to it from other threads. The enumeration can then fail with a collection-modified exception, or a search can run over a list that is half updated. Both readers need a consistent view of the list, so that adding games and downloading covers keep working while a scan is running.

At present the duplicate check calls this.games.FirstOrDefault twice: first on LaunchPath plus WorkDirectory, case-insensitively, and then, for steam: URLs, on LaunchUrl. Neither call holds a lock. The cover download loop does `foreach (var game in this.games)` directly over the live list. Other threads add to the list during the scan and list updates. A List enumerated while another thread writes to it can throw InvalidOperationException, and a search can see the list in a torn state. The class already has gamesInitSyncObj. I want to guard these reads with that same object rather than bring in a new lock or a concurrent collection, because a new lock would not exclude the existing writers. I still need to check that every writer really takes gamesInitSyncObj. If one does not, this fix only covers part of the problem.

For the duplicate check, I put both lookups inside one lock block, so the path match and the steam URL fallback see the same snapshot. The later `if (exist == null)` branch stays outside. The check and the add are still not atomic across the lock, but I am not widening the scope here. For covers, I do not want to hold the lock across downloads, which are slow and would stall the scan. So I copy the list with ToList() under the lock and iterate the copy. The games themselves are shared references, so cover updates still land on the real entries.

A test should run a scan or repeated adds on one thread while the cover download loop runs on another. It should check that the loop never throws, and that concurrent adds of the same path or steam URL are still matched against the existing entries.